The numeric up-down control in the barcode configurator has two problems. Its ValueChanged event reaches subscribers with the inner NumericUpDown as sender, so handlers that expect the composite control get the wrong object. Also, when it is placed with AutoSize in a flow layout under Mono, the control can shrink below the size it was given. The event should carry the composite control as sender, and the control should never lay out smaller than its set size.

Today ValueChanged is a custom event whose add and remove accessors forward straight to nudValue.ValueChanged. Because the handlers are attached to the inner NumericUpDown, they receive that inner control as sender, and the comment there says so. A handler that casts sender to CNumericUpDownControl, or compares it with the composite, fails. I plan to make ValueChanged an ordinary field-like event. The constructor will subscribe once to nudValue.ValueChanged and re-raise the event with this as sender, passing the original EventArgs through. The null check handles the case where no one has subscribed.

The sizing problem comes from Mono's flow layout. It sizes an AutoSize control to its preferred size, and the base preferred size can be smaller than the designed size. I will override GetPreferredSize to return the maximum of the base result and the current Width and Height, so the control can only grow. Another control in the project needs the same override. A test should check that the sender is the composite control and that the preferred size is never smaller than the current size.